When the other end of a named pipe sends its message in more than one write, the receiver today keeps only what the first read returns and leaves the rest of the buffer as zeros. The result is a truncated or padded string. The receiver should wait for the full announced length so that messages arrive whole, however the sender splits them.

Each message starts with a two-byte length, high byte first. The receiving code reads that length, allocates a buffer of that size and makes one call to ioStream.Read. The existing comment admits that a single Read can return fewer than len bytes and that the unfilled tail stays zero. When a client writes part of a message, flushes, pauses and then writes the rest, the server decodes a partial Unicode string with trailing nulls. I will replace the single call in both the byte path and the string path with a loop that keeps reading until len bytes are in. It should stop on a zero return, which means the stream closed early, and not spin forever.

The test needs its own client. The server runs Server on a fresh pipe name in the background. The client connects, writes the two length bytes and the first 10 bytes of the reply, flushes, sleeps 300 ms and then writes the remainder. The test must assert that atServer equals the complete string. This needs System.IO.Pipes, System.Text and System.Threading.